The Pulse Generator source definition has fallen out of step with the shared plugin type vocabulary that the other plugins now use. Its four control parameters, its single output pin and its shape category still use the older package mode, pin data type, pin type-property spelling and shape category. As a result the definition probably no longer builds against the current definitions, and it would be packaged, wired and drawn differently from sibling plugins. Bring the Pulse Generator in line with the current conventions, keeping its parameter layout, grouping and pin placement exactly as they are.

Right now the Pulse Generator constructor sets up four numeric control parameters: Stop, Period, "Timeout (sec)" and Start. They sit at offsets 0 through 3, each with Mode set to EPackageMode.Dynamic and Group set to ParameterHelper.ControlParamGroupName. It then adds one "Out" pin on the right edge at half height. That pin has PinType Analog, DataType EDataType.Single and an audio channel name, and its channel interface goes through an initializer member spelled Type. The class also reports EShapeCategory.Rectangle.

The plugins being migrated alongside this one use a different set of names. Their control and module parameters use EPackageMode.MemWrite, their pins use EPinType.Analog with EDataType.Control or EDataType.Audio, and the PinDefinition member is spelled in lowercase as type. My guess is that the shared definitions have moved to this vocabulary. If so, Dynamic, Single, the capitalised Type member and Rectangle either no longer exist or no longer mean what this plugin needs. I still need to check the enum and PinDefinition declarations to confirm which of these actually break the build.

For the output pin I am choosing Control rather than Audio. A pulse generator produces a control-style signal, and the IFFTWindowed pins use Control for the same kind of Analog pin. The other source plugin uses Audio because it emits a waveform, which is why I don't simply copy it. For the shape I am choosing Processing, since Rectangle appears to be a geometric name rather than a category in the newer scheme.

I am deliberately leaving the offsets, the parameter names, the group, the channel name, the relative position and the IsTarget/IsSource/IsEnabled flags alone. The comment about keeping offsets 0 through 3 distinct still has to hold. I am not touching the ordering that configures pins before properties either, so anything that relies on the pin existing when properties are applied keeps working.

A test should build the plugin and check the following:
- all four control parameters report MemWrite, keep offsets 0, 1, 2 and 3, and stay in the control group;
- there is exactly one source pin named "Out", with DataType Control and a channel type of IChannel;
- ShapeCategory returns Processing, while Caption and ComputeReference stay "Pulse Generator" and "pulse.exe".